The client talking to the counting machine sometimes fails, or acts on garbage, when a reply does not arrive in one piece. If a status code, the 64-byte file info, the echoed 14-byte time, a result count or the 24-byte machine number is split across TCP segments, the code uses half-filled buffers. The operation is then misjudged, or later reads fall out of step. Every fixed-size reply should be read in full however the network splits it. The file name returned by the file-query command should also come back without trailing NUL padding, so it can be used directly.

Every command method in this client follows the same pattern. It writes a request on `_ns` and reads a 4-byte status with `_ns.Read(respondData, 0, 4)`. It compares that status to `KYCommand.CommReplyOK` and then reads a fixed-size payload the same way: 64 bytes of file info, 14 bytes of echoed time, a 4-byte count, or 24 bytes of machine number. The return value of `Read` is never checked. `NetworkStream.Read` may return as soon as any data is available, so it can hand back fewer bytes than asked for. The rest of the buffer stays zero, and the unread bytes stay in the socket, where the next read picks them up as if they were the next field.

On a loopback connection or a fast LAN a whole reply usually lands in one segment, which is probably why this has gone unnoticed. But nothing in TCP promises that. A machine that writes a single field in more than one piece, or a slow link, breaks every one of these methods. The failure is silent: `CompareBytes` against `CommReplyOK` fails, or `BitConverter.ToInt32` reads a length or count from half-zeroed bytes.

The fix is a single routine that keeps calling `Read` until the requested count has arrived. Each of these call sites goes through it. I'll use `Utility.ReadBytes(stream, buffer, count)` next to `Utility.CompareBytes`, since both are plain byte helpers. The server side needs the same treatment for its own reads of status and command buffers, so one shared helper is better than a loop copied into each method. I could wrap `_ns` in a `BinaryReader`, but that means juggling a second object per connection. Its `ReadBytes` also returns a shorter array at end of stream instead of failing, which would bring back the same silent truncation. Looping on the caller's own buffer keeps every call site shaped as it is now.

The main edge case is the peer closing mid-reply. `Read` then returns 0, and a naive loop would spin forever. The helper must treat 0 as end of stream and throw. The methods here probably catch exceptions and report failure, so an early close becomes a clean `false` instead of a hang. That still needs a look per method. Reads that already ask for the exact buffer length, like `buf24`, change only in how they are called. The bulk file download in the command-1 path has its own receive logic. I'll check it separately, not assume it is covered.

The file name in the command-0 style query is read as `GetString(bufferFileInfo, 8, 56)`. The field is NUL-padded, so the string carries trailing `\0` characters, which break path building and equality checks. The machine-number read already strips them with `.Replace("\0", "").Trim()`. I'll do the same here, and in the matching server-side message string, so both sides return a clean name.

Tests should pin down behaviour under fragmentation, not just on the happy path. One test uses a fake machine that sends every reply in two writes, one byte first and the rest after a pause, with `NoDelay` set. Each client command should still succeed and return the expected file name, length, echoed time, teller count and machine number. On the server side, a teller list delivered in two parts should still be counted correctly, with the expected count of 3.